In InertiaCollisionHandler, the local list that holds the capsule colliders gathered from child objects is called childTransforms, but it holds colliders, not transforms. That misleads anyone reading the collider setup. Rename it so the name says what it holds, with no change in behaviour.

When capsuleColliders is null or empty, the method fills it from the object's own Collider components. It then takes GetCapsuleCollidersInChildren(), a List<CapsuleCollider>, into a local named childTransforms. It loops over that list, optionally deactivates each game object when force is set, and adds each entry to capsuleColliders. Everything in the list is a CapsuleCollider. Calling it childTransforms suggests Transform objects and makes the loop read as if transforms were being added to a collider list. The fix is a pure rename to childColliders. I keep the count check, the loop, the force branch and the Add call exactly as they are.

Since the variable is local, no other code can reference it, and nothing else in this file needs to change. Other files get the same kind of naming cleanup, for example the parameter tran in UITranslatePage and i2 and li in JsonSerializableBase. No new test is needed. The class should compile, and collider gathering should behave as before.